The report writer and reader in this class are hard to follow. CreateReport keeps reassigning a single `buff` string to each resource tag name and copies values into throwaway locals before writing them. LoadReport drives its parsing with variables called `flag`, `flag2`, `buff` and `buff2`, which say nothing about what they hold. I want this code cleaned up so a reader can see at a glance which tag is being written or read and what each piece of parser state means. The XML that is produced and the parsing behaviour must stay exactly as they are, because existing report files have to keep loading.

Right now CreateReport opens the file with fully qualified `System.IO.File.Open` and `System.IO.FileMode.Create`, while `StreamWriter` is used unqualified, so System.IO is probably already imported. Before each element it assigns a resource string such as `Properties.Resources.Tag2` to `buff`, then passes `buff` to `WriteStartElement` or `WriteElementString`. It also copies `todoList.Check`, `todoList.Plan` and `notebook.Memo` into the locals `check`, `name` and `memo`, which are declared once above the loops. None of this indirection does anything. Each value is used exactly once, right after it is assigned.

My plan is to pass the resource tags and model properties straight into the writer calls and to drop `buff`, `check`, `name` and `memo`. The element order, the hand-written "\r\n" and "\t" whitespace, and the `bool.ToString` output all stay the same, so the files this produces are identical byte for byte. One point needs care: `WriteElementString(Tag6, notebook.Memo)` still receives a possibly null memo. The existing comment says a null memo writes an empty Tag6 element, and inlining the call doesn't change that. I'll also shorten `System.IO.File.Open` to `File.Open` and `FileMode.Create`. I still need to confirm that the namespace has no type called `File` that would clash.

In LoadReport the state machine uses `flag` to mean that the Tag1 root has been seen and `flag2` to mean that we are inside a Tag2 entry waiting for its Tag3/Tag4 pair. I'll rename these to `rootFound` and `inEntry`. `buff` and `buff2` become `checkText` and `plan`, matching what they hold. I'll assign the memo read directly to `result.Memo` and construct the `TodoList` inline inside `AddTodoList`. I'm not going to restructure the loop itself, for example by rewriting it with `ReadToFollowing` or switching to XDocument. That would be tempting, but its handling of odd input would differ in subtle ways: the order in which Tag5 and Tag2 are checked, the fallback `Read()` calls, and the rule that Tag3 must be immediately followed by Tag4. Changing any of those is outside a readability task. The `Boolean.Parse` call and its uncaught FormatException stay exactly as they are.

Another class contains a nearly identical copy of this parsing loop, and its comments refer to `flag` and `flag2` by name. I'll rename the variables there in the same way and update those comments. Otherwise the two copies drift apart and the comments end up describing variables that no longer exist. Pulling the shared loop into a single helper would be a larger move than this task calls for, so I'll leave both copies where they are.

On edge cases: the `plan != null` check survives as it is, since I'm only renaming the variable it tests. The `result.Memo` assignment still happens only when Tag6 directly follows Tag5. Where the parsing state gets reset is unchanged: `inEntry` is cleared at the same point `flag2` was.

For tests, I want a round-trip: build a queue of notebooks with mixed `Check` values, plans, and a null and a non-null memo, call CreateReport, then LoadReport, and compare the results. I'll also keep a golden file written by the current code and assert that the new writer produces identical bytes. Finally, I'll load that golden file through both reader copies and check that they return the same todo lists and memo.